The mailer utility uses a bare literal zero in three places to mean "no output attributes": the initial `output` in `Start_Doit`, the inactive early return, and the final return after the image is saved. That hides the intent of the code. It should use the enum's named "nothing" value, with no change in behavior, as part of a wider cleanup of redundant casts and unused locals.

Today `Start_Doit` sets `output = 0`. The per-image method returns `0` in two cases: when `active` is false, and at the end after it sets `destinationFile` and traces that the image was saved. C# allows a literal 0 to convert implicitly to any enum, so this compiles. But a reader has to know that zero means "no attributes". `UtilityAttributes` already has a `Nothing` member, and other code in the project probably uses it. So I'm replacing the literals with `UtilityAttributes.Nothing`. I'm not adding a cast like `(UtilityAttributes)0`, because that would be just as opaque.

The one thing to check is that `Nothing` really has value zero in the enum definition. If it does, callers see no difference. If it doesn't, this is a behavior change and must not go in as a cleanup. The inputs flags stay exactly as they are. No new test is needed beyond the existing ones still passing. If I add one, it should pin that an inactive call returns an empty attribute set.